The generated authorization attributes for RetornoConsultaGTIN (update, insert, delete and query) keep the domain service they find in the first request's authorization context and reuse it for every later check. The framework shares one attribute instance across requests, so later requests can be checked against an earlier caller's headers instead of their own. Each check should use the service from its own context, or the service explicitly passed to Authorize, or else the current request's HTTP headers. The same fix is needed in the sibling generated attributes for the other entities.

Today each of the four attributes has a private _domainService field. IsAuthorized fills it from authorizationContext.GetService only while it is null. Once a service has been stored, every later call on that attribute instance skips the lookup and passes that service's Headers to BeltaroAutorization.ValidateAuthorization. Authorize also writes the field, setting it to whatever service it is given, including null, before running the check. With a null context the null-conditional yields null and the check falls back to ServiceHelper.GetHttpHeaders().

The cause is plain once I remember that the framework keeps a single attribute instance and reuses it for every request. A lookup meant for one request ends up stored in state that outlives the request. The first request that reaches the attribute with a context decides which headers every later request on that instance is checked with. The existing doc comments even describe this as a per-instance cache, which is exactly the behaviour that has to stop.

The smallest correct fix is to read the field into a local, do the context lookup into that local only when the field is null, and use the local for the headers. Nothing found in a context is written back. I considered dropping the field entirely, but Authorize needs a way to hand an explicit service to IsAuthorized, whose signature is fixed by the base class, so the field stays as the channel for that. I also considered clearing the field at the end of IsAuthorized, but that still leaves a window where a concurrent call sees another request's service, and it would also throw away a service set by Authorize. The local variable removes the cross-request carry-over from IsAuthorized without touching how Authorize works. How Authorize itself uses the shared field is a separate question that probably deserves its own look.

For edge cases: when Authorize has set a service, it still wins over the context, as before. When the field is null and the context is null, the local stays null and the HTTP headers are used, as before. When the context holds no service of the expected type, the as cast gives null and the same fallback applies. The resource string, the AuthorizationType for each attribute and the trailing false argument stay as they are.

The same pattern appears across the generated attribute files. Entrega, refNF and adi use it, and there are more, in slightly different forms: some use an if with a ternary, one uses ?? with as. Each one needs the same local-variable treatment, and the doc comments that promise caching need rewording. The field comment should say the field is set by Authorize only, and the Authorize comment should talk about a stored service instead of a cache. If these files are regenerated from a template, the template needs the same change, or the next run will bring the old behaviour back. That still needs checking.

A test should call IsAuthorized twice on the same attribute instance with two contexts that supply different domain services. It should assert that each call validates with its own service's headers and that the field is still null afterwards. It should also cover the case where Authorize has supplied a service, which takes precedence over the context, and the case with no service and no context, where GetHttpHeaders is used. A test for each AuthorizationType variant guards against one of the copies being missed.